Two bugs in the land-registry record ("ficha") screen. First, removing a record from the grid by ID while iterating the grid's rows can throw or skip rows, so deletion is unreliable. Second, when printing a duplicated procedure, the previous procedure number is chosen by checking the wrong procedure, so modification procedures may print the wrong number.

When sTipo is "D", the code loops over grdFicha.Rows with foreach. Inside the loop it removes the matching row by index, which changes the collection during enumeration. That can throw, and it also shifts the remaining rows so one may be skipped. I plan to walk the rows by index from Rows.Count - 1 down to 0 and take each row with Rows[j]. Going backwards keeps the lower indices valid after RemoveAt(j). Breaking out after the first match would also work, but a reverse loop still covers the case where more than one row shares the ID. I still need to check what follows the RemoveAt call in that block. A test should delete the first, a middle and the last row, and delete a duplicated ID, with no exception and the right rows left.

In the printing section, the condition tests m_tramiteDuplicado.IdTipoTramite == 64 but passes m_tramite to EsTramiteModificacionDatos. The comment says that for modified procedures the earlier procedure is passed on to control the records, and the branch assigns m_tramiteDuplicado.NumeroTramite. So the check should use m_tramiteDuplicado as well. A test should confirm that a duplicated modification procedure prints the earlier procedure's number.